When the Secret Server report behind the PrivilegedData list fails, the list still answers 200 with empty results, so clients cannot tell a failure from an empty list. It should answer an error (500). The list's sort value should only ever be used as a plain column name.

Today, when the report request returns a non-success status, the code reads the response body (or builds a message from the status code), logs it through LogManager.Add, and falls through to return _dataSet. That data set was never filled, so the caller sees a normal, empty page. The other list controllers share this pattern and are getting the same fix. I plan to return the shared unknown-report error, SSUnKnownReportError, right after the log call. The log entry still gets written. I need to check that the method's return type can carry that result, as it probably does in the sibling controllers.

Separately, options.SortBy is joined straight into the ORDER BY clause. I will accept it only when it matches a pattern of word characters, dots and double quotes. Any other value skips the ordering and leaves the rest of the query as it is. Tests should break the stored report SQL, expect a 500 from the list, and then restore the report.